Comparing two rejection documents (Дефектура) with EqualRejections sometimes reports them as equal when they are not. This happens when the second document lists the same product code more than once. The check should count each line of the first document at most once, so that a line with no matching product and quantity makes the comparison fail.

Today EqualRejections joins obj1.СтрокиДокумента with obj2.СтрокиДокумента on КодТовара and keeps the pairs whose Количество match. It then compares the number of those pairs with obj1's line count. A join produces one pair per matching line in obj2. If obj2 repeats a product code, a single obj1 line can be counted twice. Example: obj1 has A with quantity 1 and B with quantity 2, and obj2 has A with quantity 1 twice. The join gives two pairs, the count matches 2, and the method wrongly returns true even though B has no match.

The smallest fix is to apply Distinct to the selected obj1 lines before counting, so each line contributes at most once. I could rewrite the check as "every obj1 line has some matching obj2 line", but Distinct keeps the current shape. It relies on the default equality of the line type. That is probably reference equality, but I should confirm it is not overridden. If it were value-based, two identical lines within obj1 would collapse into one and break the count.

A test should pin down the duplicate case above returning false, and confirm that an exact one-to-one match still returns true.